The server's signing public key is hard-coded as a string constant at the bottom of the same source file as the console helpers, where it has nothing to do with the surrounding code. It should no longer be defined there. The key should live in one obvious place, so that maintaining or replacing it does not mean editing unrelated console code.

Right now the file defines an internal static class `ServerSigning` after `ServerConsole`. Its only member is a `const string PublicXml` that holds an RSAKeyValue XML blob with a modulus and an exponent. Because it is a C# `const`, the compiler inlines the value into every call site in this assembly, so callers never really read it from this location. It is also a second, unrelated class tucked into the console file, which makes it easy to miss. I plan to delete the class from this file entirely rather than just move it within the file or change it to `static readonly`, because the value should be owned elsewhere.

The main work is outside this file. Every reference to `ServerSigning.PublicXml` has to point to the key's new source or be removed, and I still need to search the project to find them all. I leave the `ServerConsole` code above unchanged. A test should check that the project builds with no remaining references to `ServerSigning`. It should also check that whatever now supplies the key yields the same XML value, so that signature handling behaves exactly as before.